In ForgeUpgradeRoll, two local variable names mislead readers. The quality used for requirement and payment checks is called "next" even though it is two levels above the current quality, not one. The flag recording whether the cheated state changed, in either direction, is called "trueCheat". Rename both so they match what the values are, to prevent misreading during maintenance.

The check path computes item.m_quality + 2 and passes it to player.HaveRequirements and UpgradeSelectionPatch.Payment.HasValidCost. The comment already says the target is two levels above the current quality, but the variable is named nextQuality. That reads like the immediate next level and invites an "off-by-one" fix that would break the intended cost rule. Calling it targetQuality matches the comment and keeps the arithmetic as it is. Later, after item.m_cheated is recomputed, the code compares it with the previous value. The result is true when the flag flipped either way, not when the item became cheated. The name trueCheat suggests the second meaning, so cheatChanged fits better.

Both are local renames with no change in behaviour. The values, conditions, and the InventoryChanged call arguments stay identical. No other code should depend on these locals. Existing tests around waived costs, the +2 quality requirement, and the cheated-flag transition should still pass unchanged.